The local content repository code is harder to read than it should be. String metadata fields such as the source, thumbnail source and file name are wrapped in null checks and ToString calls that do nothing useful. Variable names mislead: "fileurl" holds a local path, sometimes of a sidecar and sometimes of the content file. A parameter named Path hides the framework's Path class. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly as it is: same lookups, same deletions, same exceptions and same returned lists.

The download and update routines all read metadata fields with the same pattern. The old code reads metadata.Source, metadata.ThumbnailSource and metadata.Filename as "x != null ? x.ToString() : null". Because the value is assigned to a string local, these members are probably already strings. If so, the conditional adds nothing: it gives null for null, and ToString on a string returns the same instance. A reader who meets it will likely assume the field is some other type, such as a Uri or object, and go looking for a reason that does not exist. Plain assignment says what really happens. The same fix fits the name handling in the filename validation helper. There, an object local is assigned metadata.Name and then converted with ToString or string.Empty. A null-coalescing fallback to string.Empty does the same thing.

Naming is the second problem. In the method that returns a sidecar for a file name, "fileurl" is a local filesystem path to the ".metadata" file, not a URL, so I will call it metadataPath. In the delete routine the same name holds the content file's path, and the sidecar is built from it by appending ".metadata". There it should be contentPath, so that the "contentPath + .metadata" check against IsPathInsideDirectory reads correctly. In LoadMetadataList the parameter is named Path, which hides System.IO.Path inside that method. It works today only because the method never calls Path.Combine. I will rename it to directoryPath so a later edit does not break in a confusing way. The local "env" there holds loaded EonLocalContent and becomes metadata. In the MIME lookup, the registry key named "group" becomes extensionKey.

The four LoadAll*MetadataFromLocalStorage methods each set path and pattern locals only to pass them straight on. Passing the configuration path and the pattern literal directly makes the four variants easy to compare side by side: the eop loader uses "*.eop.metadata" under PrototypesPath, and the others use "*.metadata" under the audio, video and presentation paths. I am not adding a shared enum-driven loader. With only four one-line wrappers it would add indirection without removing real duplication.

Edge cases to keep: a null Source or ThumbnailSource must still reach string.IsNullOrWhiteSpace as null and skip the download branch. A null or blank Filename must still take the early-exit branch in the update check. A null Name must still become string.Empty and fail the non-empty check as before. In LoadMetadataList, a sidecar that fails to load still goes through the existing delete attempt, and only entries whose content file exists are returned. The Replace of ".metadata" across the full path stays as it is; I am not changing that here.

No public signatures change. LoadMetadataList is private, and renaming a parameter does not affect callers using positional arguments. I should still search the project for any named-argument call such as "Path:". None is likely, but it costs nothing to confirm.

Tests should prove the change alters nothing. The sidecar lookup should return null when the sidecar is missing and load it when present. Delete should throw FileNotFoundException carrying the content path when the file is absent, and ArgumentException when the file name resolves outside the content directory. Each LoadAll method should return only metadata whose content file is present, and should remove a sidecar that cannot be loaded. The download and update paths should behave the same for null, blank and real Source and ThumbnailSource values.